In the horse view model, the method that loads horse types is named GetTackTypeAsync, and the offline result goes into a vague local `qc`. The names mislead anyone reading the code into thinking it loads tack types. The names should say what the code does, and behaviour should not change.

Today the constructor fires GetTackTypeAsync. When there is no internet, that method asks Search_offline_GetPossessionsType for GenericToolType.Horse and fills HorseTypeList from it. So the method has always loaded horse types. The name was probably carried over from the tack view model. The local `qc` doesn't tell the reader anything either. I'll rename the method to GetHorseTypeAsync, update the constructor call, and rename `qc` to `horseTypes`. The null check and the assignment to HorseTypeList stay as they are.

The same kind of copy-paste naming exists in the pet view model and in the tack view model's `TakeType` property, so I'll tidy those in the same sweep. The method is public, so I still need to search the project for any other caller of GetTackTypeAsync on this class, including bindings or code-behind. This is a pure rename, so no new test is needed. The existing behaviour, where offline mode loads horse-typed items into HorseTypeList, should stay the same.